When a tray app turns on the automatic update check, the service broadcasts EnableAutoCheck to every connected tray app, including the one that just made the change. The tray that flipped the setting already knows about it and should not be told again. Only the other tray apps should be told. The test should prove that both halves hold.

Right now SetAppSetting saves the value. When the key is AutoCheckEnabled and the value is 1, it calls Notify, which runs EnableAutoCheck on every stored callback client. So the caller gets its own change echoed back. To leave the caller out I need to know which stored client is the caller. Comparing the stored callback object with OperationContext.Current.GetCallbackChannel is tempting, but I doubt that channel is guaranteed to be the same object that Initialize stored. Comparing the session instead looks sturdier: I'll take OperationContext.Current.SessionId from the incoming call and skip any client whose IContextChannel SessionId matches it. This assumes the binding is session-based, which is worth checking.

The test needs two trays. The static client calls use whichever connection was initialized last, so I'll create and initialize a second PrisaRixWcfClient inside the test. Then I'll count callbacks with a SemaphoreSlim instead of a reset event. The test should check that exactly one EnableAutoCheck arrives, for the first tray. After CancelDownloads reaches OperationCanceled, the count should still be zero, meaning the caller's own callback never fired.